Under Mono, the hydrometer corrections form does not work properly. A new correction's curve readings are never saved. Values typed into the bound text boxes can be dropped when the record is saved or left. The readings grid can come up bound with the wrong columns. An error raised while the form opens can also show a message left over from another form. The form should open on a blank record, show and keep the readings typed for it, and write both the correction and its curves to the database, as it does under .NET.

At load, the form adds a blank correction through HydroCorrectionsBindingSource.AddNew, then clears the go-to combos with fLoading set. Save runs Validate, ends the edits on both binding sources, updates HydroCorrections and then HydroCurves from the dataset, and calls AcceptChanges.

I see several separate problems here. Msg is shared across the whole program, so dgvHydroData_GotFocus can pick up another form's last message if an error occurs during load; I clear it first. The curves binding source has to follow its parent, and the bindings need their formats, before the blank record is added, so I call FollowParent and FormatBindings there, as frmTestDCP now does. Mono's grid binds its columns before the curves list knows its fields, so I set dgvHydroData's DataSource to Nothing and then back to HydroCurvesBindingSource once the record exists. Mono's EndEdit also leaves the text boxes' values out of the row, so before each EndEdit on HydroCorrectionsBindingSource I call WriteBoundValues. That covers both the save path and the path that ends the edit when the user moves away.

The lost curves have a subtler cause. The relation's AcceptRejectRule is Cascade, so updating a new correction accepts its child curves too. After that, HydroCurvesTableAdapter.Update finds no changes and writes nothing. Reordering the updates would break the parent-child order the database needs. Instead I take LabbieDataSet2.HydroCurves.GetChanges() before the corrections update and pass that copy to the curves adapter. GetChanges returns Nothing when no curve has changed, so the update is skipped in that case.

A test should open the form and type a hydrometer and some readings into the grid. After saving, it should check in the database that the correction and every one of its curve rows exist. It should also confirm that an edited text box value survives both a save and a move to another record.